Our file helpers cannot turn a path typed into a save dialog into a usable file without risking an exception, and blank input has no clean "no file" result. There is also no shared way to read a path's extension in lower case, or to make sure a save name ends in a PowerPoint extension. Callers repeat this logic inconsistently, and the helpers are also needed in a second source file.

FileUtils today is a single static class with FileInfo and DirectoryInfo helpers such as ToDifferentExtension, but nothing that works on raw path strings. I am adding a second source file that holds path normalization, retries and name helpers, including a FileInfo overload of FileExtension. So I make the class partial rather than creating a new type, which keeps every caller on the one FileUtils name. Into this file go three string helpers. ParsePathSave returns null for null, empty or whitespace text. Otherwise it trims the text and builds a FileInfo. It catches only ArgumentException, NotSupportedException and PathTooLongException, the failures that come from a malformed path, and lets anything else propagate. The string overload of FileExtension treats null as empty and lower-cases Path.GetExtension. AddPptExtensionIfNeeeded keeps the path if it already ends, in any case, with one of the PowerPoint extensions, the existing POT constant among them, and otherwise appends ".pptx". The reason for the triple "e" in that name is unclear.

A null path would still throw in the append helper, so callers should pass text they have already checked. The class probably needs System.Linq for Any, which needs a look. Tests should pin down that whitespace and invalid characters give null, that surrounding spaces are trimmed, that "Deck.PPTX" stays as it is, that "deck" and "a.pdf" get ".pptx" appended, and that a null path gives an empty extension.